BasicShot still uses throwaway variable names. The player object found by name "Teddy_main" is held in a field called `ttt`. The loop variable that walks the shot's renderers when it decays or hits an enemy is called `rrrr`. These names say nothing about what they hold, so anyone reading or changing the shot logic has to trace each use to understand it. Other scripts in the project are getting the same cleanup. I want this file to read clearly too, with names that describe their contents and no change in how shots behave.

In Awake, BasicShot finds "Teddy_main" and stores it in the private field `ttt`. It then reads `CurrentDirection` from that object's RaycastCharacterController to set `goingRight`: true when the value is above 0, false when below, and the serialized value is kept when it is 0. `ttt` names nothing. The object is the player, so I'll call it `player`, which is also the name the same field is getting in AmmoSimpleCannon. Because the field is private, renaming it can't break serialized inspector data or outside callers. I only need to update the three references in Awake.

The decay branch in Update and the "Enemy" branch of OnTriggerEnter both loop over `gameobjs`. Each loop variable `rrrr` is a Renderer, and the loop deactivates its GameObject if it is active in the hierarchy. I'll name it `childRenderer`. I considered pulling the duplicated hide-and-disable-collider block into a helper. I'm keeping this pass to renames only, so behaviour stays identical and the change is easy to review alongside the other files getting the same treatment.

Edge cases stay as they are. The Find calls and the `GetComponent<RaycastCharacterController>()` lookups are unchanged, and so is the direction check with its strict comparisons. The renderer loops keep the same active check before calling SetActive(false). Since `ttt` is private, nothing outside this class should need editing, though a quick search for `ttt` is worth doing. A test should confirm that a shot fired while the player faces right travels right, one fired facing left travels left, and both still hide their renderers and disable their collider on decay or on entering an Enemy trigger.